The bag screen's grid of item cells shows on every page of the bag. On the titles and attribute pages the player sees the bag's cells mixed in with that page's own content. The cells should appear only where the bag panel is shown: the bag and sale pages, and the warehouse.

Right now BagScreen hides the attribute panel and calls creatBag, which builds the grid of cells under tfBagTtems. Nothing puts tfBagTtems under goBagPanel, so the grid probably sits wherever creatBag leaves it, likely directly under the prefab. It stays visible whatever page is active. The bag, sale and warehouse views show goBagPanel, and the attribute and titles pages hide it. The simplest fix is to reparent tfBagTtems to goBagPanel's transform once the cells are built. Then the panel's own visibility decides when the cells show, and I don't need per-page show/hide logic.

Tests should pin down both directions. The titles page (checked at its all-attributes close button) should list nothing under tfBagTtems. The bag page should list none of the titles page's parts, such as RoleName, which moves under the titles page in the same effort. The skill screen's page parts get the same treatment.